Every test class that touches the persistent managers (achievements, stats, upgrades, missions) repeats the same boilerplate. Each one wipes the leftover static state through ProgressStartup.NewProcess in its constructor and again in an overridden Dispose. Each one starts the Startup scene through a separate static ProgressStartup.StartGame that duplicates World.apoStartGame. Each one also carries its own little helper for adding a labelled child object.

A new test class can easily forget the reset and then inherit another class's state. I want the World fixture to own this setup, and I want the test classes to shrink to their scene data and assertions.

Right now AchievementTests, StatTests and UpgradeTests each declare a constructor and a Dispose override whose only job is to call ProgressStartup.NewProcess. That method nulls PersistentData's arrays. It resets the hat, clothing and skin unlocks. It uses reflection to clear every static field typed Mission, Challenge, Stat, Upgrade or AchievementDefinition. It clears SocialManager's sign-in flags and sets BatsInit.m_bIntroCinemaDone. MissionTests also calls it from its constructor, where it additionally seeds Random. Their StartGame methods are static and go through ProgressStartup.StartGame, which builds the Startup roots, runs the fill callback on PersistentObjects, wakes the roots and waits up to 60 frames for PersistentData.isLoaded. That is World.apoStartGame plus a fill step. AchievementTests has AddLabel and StatTests has Add<T>(parent, name), and both do the same new-GameObject, parent, AddComponent steps.

The root problem is that this reset belongs to the fixture, not to each test class. I'll move the reset into World itself, so it runs on construction and on Dispose for every test, and give World an apoStartGame overload that takes the Action<Transform> fill. World also gets protected Manager<T>(Transform), Add<T>(name, parent) and Child(name, parent) helpers. StartGame in each test class then becomes an instance method that calls apoStartGame(fill) and Manager<T>(persistent) directly. The per-class constructors, Dispose overrides and label helpers go away, and the ProgressStartup class in the missions test file is deleted. MissionTests keeps its constructor only for Random.InitState(17). I'm choosing this over keeping ProgressStartup as a shared static class and just trimming callers, because any World-based test that never calls NewProcess would still see stale statics from an earlier class.

There are edge cases to weigh. Resetting in World now affects every World test, not only the progress ones. So I need to check that setting m_bIntroCinemaDone to true and resetting the unlock arrays doesn't break tests that relied on earlier values. The reflection sweep runs twice per test, on construction and on Dispose, which is a cost but is acceptable. The argument order flips from (parent, name) to (name, parent), so every call site has to change together. The remaining callers, including ClothingTests and the rest of StatTests' ProfileScreen builder, still need a look to move them over.

For tests, the existing achievement, stat and upgrade suites should pass unchanged. Running two classes back to back in one process should show no leaked achievement progress, mission arrays or SocialManager authentication between them.